The compliance-session code in the XmlEncorePro parser uses local names that say the opposite of what the values are. A variable named as if it held a classic session type actually holds the RemstarAutoProfile type. A list called "turn on" collects TurnOffRemstarAutoCompliance events. A node called an "event type" is really the session-type (CST) element. Related code in the same namespace has similar problems, such as cryptic abbreviations and "previous" used for the next item. This misleads anyone reading or debugging compliance parsing. I want names that match their contents, with no change in behaviour.

The method that picks which compliance sessions to build walks the CS nodes and records two things. One is a primary type (ClassicSession or ClassicWithConnects) in iComplianceSessionTypeCode. The other, when RemstarAutoProfile appears, is kept in iComplianceSessionTypeforClassicSession. It then calls AddComplianceSessions with that second value alongside the classic handling. The name suggests the value belongs to classic sessions. In fact it is only ever assigned RemstarAutoProfile, and it stays 0 when no profile session is present. That value is what gets cast to EPComplianceSessionTypes and passed on in both switch branches.

In AddComplianceSessions the problems look alike. xmlNodeEventType and iComplianceEventType read the "CST" child, which is the compliance session type, and compare it against the epComplianceSessionType argument. So they are session-type values, not event types. The list turnOnList is filled only with StateChangeEvent entries whose Type is TurnOffRemstarAutoCompliance. The cast local stateChangeEventTurnOn carries the same wrong label. A reader following the later loop over turnOnList would reasonably assume it pairs sessions with turn-on events, which is wrong. That misreading is the real cost here: the names push people towards the wrong model of how profile sessions get matched to events.

I plan to rename only, not restructure. The second variable becomes iComplianceSessionTypeForProfileSession, which also fixes the lowercase "for". The CST locals become xmlNodeComplianceSessionType and iComplianceSessionType. The list becomes turnOffList and the cast local becomes stateChangeEventTurnOff. I considered folding the two type trackers into one structure, or passing the profile type more directly. That would change control flow, including the current behaviour of calling AddComplianceSessions with a 0-cast value when no profile session was seen. Keeping this change a pure rename lets it be reviewed as obviously behaviour-neutral. Any logic cleanup can then be judged on its own later.

The edge case that matters for a rename is a clash. Before introducing xmlNodeComplianceSessionType and iComplianceSessionType in AddComplianceSessions, I need to confirm that the method has no existing locals with those names. It already declares names like xmlNodeComplianceSessionStartTime, so the pattern is close and worth checking. I also have to rename every use inside the nested loops: the Clear, the Add, and the later foreach over the list. Missing one would fail to compile, which at least surfaces it immediately. Comments near these loops should be checked too, so none still say "turn on".

The same clean-up belongs in sibling code in this namespace. One Assign method uses abbreviations like xmlNodeComplsncSesTyp and utcTmComplsncSessionStartTm, which should become spelled-out compliance names. The session-placement routine calls therapySessions[j + 1] "previousTempObj", although it is the next element. It compares the new session's start time against that element and tempObj before inserting at j + 1, so "nextTempObj" is the accurate name. Each of these is again a local rename with no logic change.

For verification, the build is the first guard. Beyond that, existing tests on compliance-session assembly should pass unchanged. The useful cases are a download with a ClassicSession plus a RemstarAutoProfile session, and one with ClassicWithConnects plus a profile session. A test should pin down that profile sessions are still built and matched against TurnOffRemstarAutoCompliance events with the same therapy mode and timings as before. It should also pin down that session ordering from the placement routine is identical.